When the timeline has no event selected, it passes a null selection to the event editor, and the editor fails because it expects an event. Deselecting should instead empty the editor: no event shown, nothing locked, not dirty, no error and no adornments.

SetEventAsync takes a non-nullable EventInformationDto and uses it directly. It stores it in Event, calls Copy on it for OriginalEvent, reads IsLocked from it, and turns its Adornments into a list. The timeline hands over its current selection, which is null while nothing is selected. A null argument therefore throws, at the latest when the code reads IsLocked or calls Copy. Rather than make every caller check for null first, I will make the parameter nullable and treat null as "clear the editor". That is the meaning the timeline's selection already carries.

Event can just take the null. OriginalEvent gets null rather than Copy(null). IsLocked falls back to false, and adornments use the null-conditional so they end up as an empty list. IsDirty and ErrorMessage are already reset every time, so those resets stay as they are. I should check whether Copy, or any consumer of Event and OriginalEvent, assumes a non-null value. A test should select an event, then pass null, and check that Event and OriginalEvent are null, IsLocked and IsDirty are false, ErrorMessage is empty and Adornments is empty.